The file-collection routine in the TrlDataCollection business layer is hard to read because its local names say the wrong thing. The dictionary that keeps only the newest file per absence number is called `Hashing`. The two strings holding update timestamps parsed from file names are named as if they were absence numbers. The loop variables over the main, domestic and foreign tables are all named after an insurance-kind row. A reader can easily confuse a timestamp with a key. I want these names to match what each value actually holds, with no change in behaviour.

The routine walks the files in the write data path. For each one it takes the first 25 characters after the directory separator as the absence number, `_Read_acpTrlAbsenceNo`. It strips that prefix and the ".txt" suffix and keeps the remainder as the update time, then trims it with Substring(1, Length - 3). That trimmed string goes into `_Write_acpTrlAbsenceNo`. When the dictionary already holds a file for the same absence number, the stored file's name is parsed the same way into `_acpTrlAbsenceNo`. The two strings are compared through TransferDatatime, and the entry is replaced if the new file is later. Afterwards every surviving file is fed to ReadLine.

The logic is sound but the names mislead. Two of the three "acpTrlAbsenceNo" variables hold timestamps, not absence numbers. `Hashing` names how the dictionary works rather than what it holds, which is the latest file per absence number. I'll rename the dictionary to `latestFiles`, the incoming file's timestamp to `_Write_updatetime`, and the stored file's timestamp to `_Latest_updatetime`. `_Read_acpTrlAbsenceNo` really is an absence number, so it keeps its name. I'm keeping the existing underscore-and-mixed-case style for the locals rather than restyling the whole method, so the change stays small and easy to review.

Further down, three foreach loops iterate over tmpDT_TrlDataMain, tmpDT_TrlDomesticDtl and tmpDT_TrlForeignDtl. Each calls Delete_Table with the row's "acpTrlAbsenceNo" value. All three name their row `tmpDR_TrlInsKind`, which is probably left over from code that handled an insurance-kind table. A neutral `tmpDataRow` fits all three loops. Each loop variable is scoped to its own foreach, so reusing one name across them is fine.

There is also a small tidy-up in TransferDatatime. `sDate` is initialised to an empty string and then assigned on the next statement. I'll fold that into a single declaration with the same concatenation. The result is identical: the year is taken as 1911 plus the first three digits, and month, day, hour and minute are sliced at the same offsets.

Nothing else should need to change. All the renamed identifiers are method locals, so no other file can refer to them. I must rename every use consistently inside the method. That includes the ContainsKey, Add, indexer and Remove calls on the dictionary, and the foreach that reads the survivors, so nothing still points at `Hashing`. If an occurrence is missed, the compiler will catch it. I also need to leave the string slicing untouched, because the Substring offsets depend on the fixed-width file naming.

A test should show that behaviour is unchanged. Put two files with the same 25-character absence number and different update times in the write path. Confirm that only the later file reaches ReadLine. Confirm that a file with a unique prefix is still read. Then check that TransferDatatime still turns a sample value such as the one in its comment into the expected date. Finally, check that the Delete_Table calls still get each row's absence number from all three tables.